Every timeline in the client loads its first page with a fixed 25 items, while later pages use the configured page size (currentTotal). The first page should honour the same configured count, so the setting takes effect from the start and paging stays consistent.

Each parameterless refresh method resets its page counter to 1 and then calls its overload with a literal 25. The "next page" paths pass currentTotal. This covers updateMessages, updateMessagesSent and updateTweets here, and mentions, public, favourites, retweets, lists, friend tweets and my tweets elsewhere. So a user who configures a different page size still gets 25 on the first load. The comments around updateRTToMe say its link test compares against currentTotal, so a first page of 25 probably throws that check off whenever the setting differs.

The fix is to pass currentTotal in every first-page call, not just some of them. I also want to correct the comments that describe 25 as the first-page size. A named constant for 25 would not help, because the point is to follow the setting. A test should set currentTotal to something other than 25 and confirm that page 1 requests that count and that the "more" link logic behaves the same on the first page as on later pages.